The custom-range test only checks the hour loosely with a pattern, because the machine's time zone is unknown. Nothing confirms that turning local times into UTC also moves the date when the zone is ahead of UTC. A fixed-zone check is wanted so a query never silently covers the wrong day.

Right now the custom-range assertion in the test accepts any two-digit hour and keeps the dates fixed at 2024-05-01 and 2024-05-03. Those inputs sit at 12:00, so in most zones the conversion never crosses midnight. The test would still pass if `SecurityEventLogQueryAsync` changed the hour but kept the local date, which would shift the query by a whole day. I could try to compute the expected value from `TimeZoneInfo.Local` at run time, but that just repeats the conversion logic inside the test. Pinning a known zone gives a fixed expected string instead.

I'll set `TZ` to Asia/Tokyo, which is nine hours ahead and has no daylight saving, and call `TimeZoneInfo.ClearCachedData` so the runtime rereads the zone. The input 2024-05-02 01:00 to 02:00 should then become 2024-05-01T16:00:00.000Z through 17:00:00.999Z. That pins both the date rollover and the .999 end-of-range suffix. In a finally block I'll restore the earlier `TZ` value, even if it was null, and clear the cache again so later tests aren't affected. The `TZ` variable is probably honoured only on Unix-like hosts, so this needs a look on Windows runners.